The calculator gets three things wrong. With central spoking, the right side takes the left spoke count but keeps its own cross, so the right spokes come out for the wrong pattern or not at all. The tyre-pressure loss per spoke is far too high: a measured 36-spoke wheel with a 25 mm tyre at 115 psi loses about 68 N a spoke. That tyre load also never reaches the rim compression figure. Finally, when parameters are missing and warnings are present, the missing list can be cut off in the narrow status bar.

Today the calculation reads `cmbleftlace` and `cmbrightlace` on their own, even when `chkspokecentral` is checked. Central spoking already mirrors the left count to the right, so the cross should follow it. I will copy the left cross into `cmbrightlace` before both are parsed. A straight-pull hub is the exception: its record carries a cross for each side, and I keep both. A test should clear the right cross, set the left to 2, and check four things: there is no status message, the right combo shows "2", the right spoke angle is about 45, and a right spoke length is produced.

The tyre model now computes `airpressure` as p·0.1·width·π·erd/(nl+nr). That treats the casing as pulling along the whole rim circumference and scales with ERD, which gives loads far beyond what is measured. The physical picture is a hoop force in the casing, H = p·π·(w/2)², with p in N/mm². That hoop force squeezes the rim, and each spoke gives up 2π·H/n. Tubeless keeps its half-width factor. The hoop force also belongs in `rimcompression`, so I compute it before the rim compression check. That way the 6500 warning sees the real load. For 7.93 bar and 25 mm over 36 spokes this gives 68 N, which is the value the test should pin. The test should also check that rim compression equals the spoke term plus the hoop, and that the tension without tyre equals 1200 plus the reduction.

The missing-parameter message now puts `warnmessage` first. The status bar only shows 127 characters, so a long warning such as the left tangential angle over 90 degrees pushes the missing list out of view. I will put `warnpreheader` and the missing list first and append the warnings after them. The test should use 12 left spokes with cross 3 to force that warning. It should then assert that the status starts with the missing text and still contains the angle warning.

Separately, reset should put `txtleftspoketension` back to "0", and the setup test should assert that.